Deleting a shipping address at the POS does nothing. Once the cashier confirms the delete question, the address stays visible under the member as if nobody had answered. Confirming should hide the selected address and keep the member's other addresses. This matters because cashiers cannot clear out stale addresses, and a wrong address can end up on an order. The C3 test should also check the delete path, not only adding an address.

The delete handler in the shipping address component returns early if the address's HIDE is not "0". It then asks question 6075/1540 through POSMessageBox.Shows with E_MessageType.Question, and it continues only if the result equals DialogResult.OK. A Question box probably offers Yes/No and returns Yes when confirmed, so the OK check never passes and the handler always returns before hiding anything. I will compare against DialogResult.Yes instead. I am not widening the check to accept either result, because that would hide a mismatch between the buttons shown and the result checked. It is still worth a look whether other Question prompts in the component compare against OK in the same way.

The existing test ShippingAddressAddedForAMemberIsStored only asserts a single stored row and its name and phone. I will extend it. After saving "Home <code>" with phone 555-0103, it clicks btnNew, saves a second address "Office <code>", then clicks btnDelete on the focused one, which is the last saved, and answers the question with Yes. The query then selects Name, Phone and HIDE ordered by HIDE. The assertion pins the HIDE values to exactly "0" then "1". That proves the delete hides the address rather than removing the row, and that it touches only one address. The first row must still be the Home address with its phone. The Pump(200) calls stay, so the form can settle after each action.